In the range scene built from code, the HUD's pause button does nothing when pressed, because the click that opens the pause menu is not wired. The fade object that restores the HUD after a shot's flight also has no panels assigned, so neither the HUD nor the between-shots numbers come back. Pausing should open the pause menu, and both panels should fade back in after each flight.

Right now the builder creates PanelFade under the UI root with nothing assigned. PanelFade stays active while the HUD is hidden for a flight and is the thing that fades it back in. With its panel references empty, it probably has nothing to fade. I'll keep the reference the Obj call returns, take its PanelFade, and set panel to the UIPanel on hud and practiceOfflinePanel to the one on offline. Both of those objects exist earlier in the method. I still need to confirm that each one actually carries a UIPanel, because otherwise GetComponent returns null and the fade stays broken.

The pause button is created as a UIButton, but its onClick list is empty. The PauseMenu is created inactive further down. After the pause menu exists, I'll look the button up again with Obj("PauseButton", ui) and add an EventDelegate whose lambda calls SetActive(true) on the pause menu. That mirrors the onClick the scene file would hold. I'm wiring it there rather than at the button's creation because the pause object doesn't exist yet at that point. This assumes Obj returns the existing object on a repeated name, so that's worth checking. A test should confirm that the fade's panel references are not null and that invoking the button's onClick activates PauseMenu.